The timeline code is hard to read and maintain because the core node and event-index members have meaningless short names. A node's parent, children, type, id and per-period event list, and a revision group's kind, all go by names like these, so traversal helpers such as bubbling up collapsed nodes, forward frontier traversal and batch lookup read like puzzles. Callers should be able to use self-describing names for these members across the timeline helpers and their call sites, with behaviour unchanged, so the logic can be reviewed and extended safely.

The helpers in this part of TimelineModule all walk the timeline tree through members whose names say nothing. cgg is an option holding the parent node, cgi the child list, cgf the TimelineNodeType, cge the node's id, cgj the wrapper over a period's event nodes, and cfz the SyntheticEventKind stored on a schedule revision group. For example, bubbleUpCollapsed climbs cgg while cgf's tag is one of the improper-actuals, duration-adjustment or schedule-revision kinds. traverseExpandedFrontierForward recurses into cgi and then scans later siblings up the cgg chain. Anyone reading this has to remember the mapping by heart.

Nothing is broken in what these functions compute. The problem is readability, and that makes it risky to change. So I want a pure rename. Parent, Children, NodeType and Id go on TimelineNode. Events replaces cgj on the per-period index, and the sibling Instants replaces cgn. A group's kind is called kind. I considered adding wrapper properties with good names over the old fields. That would leave two names for every concept, and some code would keep using the old ones. Renaming the members where they are declared makes the compiler find every use, which is the safer way to be sure nothing is missed.

In this file the edits are mechanical. scheduleRevisedEventNodesAt and getScheduleRevisedEventNodeWithSyntheticBatchId read Events.rawArrayUnsafe and test NodeType. tryGetBatchId loops with n = n.Parent.Value and returns ValueNone once Parent.IsNone. getScheduleRevisionGroupNodeOfKind compares group.item.kind.Tag against the requested kind. Two names I am not sure about yet: cgh, the sibling index used as the start of the scan at cgh + 1, and cgc, the annotated synthetic event on a ScheduleRevision. I will leave those alone for now rather than guess, and perhaps rename them in a later pass once I have confirmed what they hold.

Some edge cases must survive the rename unchanged. The forward traversal's outer loop has no condition of its own. It only ends through the Parent.IsNone check after the sibling scan, so the order of checking IsNone and then accessing Parent.Value must stay exactly as it is. At a root, the siblings come from timeline.periodRoots. getScheduleRevisionNodeWithKindAndTarget passes a null timeline, but it sets withinSubtree to true, so the yield break happens before periodRoots is touched. The same has to hold afterwards. bubbleUpCollapsed must still stop at a root even when the root's type would otherwise qualify.

Other files depend on these members and must change together. Program builds TimelineNodePtr from node.Id and reads Events and Instants. The list-box builder keys rows by Id, passes the Parent's Id, and sorts revisions by g.item.kind. inSets keys its collapsed sets by the improper-actuals fields, which become phase and isStarts. getRoot and getPeriodId climb Parent and cast NodeType. TimelineEventPtr's fields become Timeline, PeriodIdx, EventNodeIdx and Instant, which convertToSimPtr reads. Any F# definitions and other C# consumers probably need the same treatment, and I should let the build show me what is left.

Since behaviour must not change, tests should fix the observable results rather than the names. These include the order of nodes yielded by traverseExpandedFrontierForward from a node deep in a period, with and without withinSubtree. They also include bubbleUpCollapsed landing on the nearest non-collapsible ancestor, tryGetBatchId returning the batch for a node under a ScheduleRevisedEvent and ValueNone elsewhere, and the group lookup matching only the requested kind. If existing tests cover these and still pass after the rename, that is strong evidence the refactor is faithful.